Across this screen's extension class, many hook methods are stubs that only hand back null. Each one declares a local variable, sets it to null and then returns that variable. The variables carry names such as GetControl, GetVariable and GetContextValue, which read like method calls and make the stubs look as if they do something. I want each of these stubs to state its null result plainly, so a reader sees at once that the method supplies nothing. Callers must see no change in behaviour, and the existing error handling has to stay exactly as it is.

Right now, every one of these hooks sits in a try block. Some return IControl and some return IGlobalVariable. The GetContextValue group returns object. Each body declares a local of the return type, assigns null to it and returns it. The locals share their names with the members, GetControl, GetVariable and GetContextValue, and that is the confusing part. At a glance, "return GetControl;" looks like a call or a reference back into the class, when it is only a null the method just assigned. No real value ever reaches the caller through these locals, so they add noise and nothing else.

The simplest fix is to return null directly inside the same try block. I considered something larger: collapsing the try/catch, or reshaping the methods as expression-bodied members. I'm not doing that. The catch blocks record messages and have their own return paths, and removing them would change the structure past what this task asks for. The sibling files in the project are getting the same treatment. Their IControl, IGlobalVariable and string stubs return null or "" directly, and their Object[] locals become plain null. Keeping this file in the same style makes the whole set consistent.

The returned value is the same: a null of the declared return type, so callers see no difference. Each method keeps its declared return type, and C# converts the null literal to it implicitly, so overload resolution and signatures do not change. No local is referenced anywhere after its return, because each one existed only to be returned, so nothing else in these bodies depends on them. The blank lines that follow some returns stay where they are. I am leaving the catch blocks, and whatever they do with Ex, completely alone.

Any test only needs to confirm that behaviour is unchanged. Each stub should still return null for any input and should add no entry to the message list on that normal path. A build check is enough to confirm the null literal compiles against each return type.